The CompletionStatus enum carries a pile of alias names for the same values: Error and Failed both mean ErrorOccurred, and Finished, Succeeded, Executed and Aborted duplicate Normal and Cancelled. Callers pick different spellings, so the same outcome is written several ways across the wizards, view models, job control and function code. This makes switches and comparisons hard to read and easy to get wrong. Each outcome should have one canonical name, and every caller should use it.

The dual-camera calibration wizard checks completion results in several switch statements. The function calibration step switches on status and logs an error entry. The disparity map, rigid registration and two other calibration blocks set DualCameraCalibrationExecutionStatus.Failed and read LastError. All of these match on CompletionStatus.Failed. That alias is equal to ErrorOccurred, so the code runs correctly today. Once the alias members are dropped from the enum, though, every reference to Failed stops compiling. FunctionBase is moved to return ErrorOccurred or Cancelled from LastError at the same time, so the canonical name is the right one to switch on. The alternative is to keep the aliases and mark them obsolete. That still leaves two names for one value, and the enum comment already admits the names exist only because different callers used different spellings. Removing them forces one vocabulary.

In this file I replace each CompletionStatus.Failed case label with CompletionStatus.ErrorOccurred. The branch bodies stay as they are. Because the underlying value is the same, behaviour should not change. Other call sites have to move at the same time: the job control's Error, the SimDisplay checks on Finished and Aborted, the subtraction view model, the batch processing view model and the acquisition helper's doc comment. Anything left on an alias breaks the build, so the compiler is the main guard. A test should check that a function failing with a non-cancellation exception reports ErrorOccurred and drives the wizard into its Failed execution state. It should also check that an OperationCanceledException still maps to Cancelled.